The checklist detail component has some small readability problems that make it harder to maintain. The field that remembers which group is being copied while the template picker is open has a misspelled name. When the statistics child component is given its object, the code adds explicit casts that look unnecessary. The offline-load path also reads the checklist into a throwaway local before assigning it to the field. I want these cleaned up with no change in behaviour, so the file reads clearly and future edits don't copy the typo or the noise.

Right now CheckList_Detail builds its render tree by hand. It opens CheckListStatistics twice, once for the whole checkList and once per group when that group has items. Each time it passes the value as "CheckListStat" with a cast to ICheckListStat. AddComponentParameter takes the value as an object, so the cast probably has no effect at runtime. I expect the child still receives the same instance, and the component should still assign it to its ICheckListStat parameter, provided checkList and group actually implement that interface. I should confirm that in the model types before dropping the cast, because if either type only converts explicitly, removing the cast would break parameter binding at render time rather than at compile time.

The offline load calls GetOfflineCheckListByServerIdAsync once to get the JSON for SetOfflineCheckList. It then calls it again, puts the result in offlineData, and copies that into offlineCheckList. I'll assign the second call straight to the field. I'm keeping the second call rather than reusing the first result, because SetOfflineCheckList may change what is stored, and the code probably re-reads on purpose to get the refreshed record. Changing that would alter behaviour, which is out of scope here.

The field _copiingCheckListGroupId is written in CopyCheckListGroup and read in the picker callback when selectedChLTemplateId is a positive value. It becomes _copyingCheckListGroupId. It's private, so I only need to update those two uses, and a search should confirm there are none elsewhere in the file. Nothing here changes behaviour, so tests should pin that down. Statistics should still render for list-type checklists and for groups with items. Copying a group should still pass the chosen group's id to CopyCheckListGroup after a template is picked, and no copy should be made for a zero, negative or missing selection.